The steam effect generator on the Result screen assumes it always has a TargetRect child and breaks when there isn't one. It should fall back to spawning around its own position, so it still produces steam in the same area.

Right now EffectGenerator places each spawned effect at a random offset within targetSize around targetRectGameObj's position. That makes the TargetRect child mandatory. If it is missing, dereferencing targetRectGameObj.transform fails, so nothing spawns. NoodleGenerator already centres its area on the generator itself, so that is the natural fallback. I'll pick the centre as the TargetRect position when targetRectGameObj is not null, and otherwise use this.transform.position. The random offset and velocity logic stays as it is, and I'll update the comment to describe the fallback. I'm not making TargetRect required because the generator works fine without it.

For the test, I'll pull the existing position and velocity checks into a reusable delegate. Then I'll reload Result, detach ResultSteamEffectGenerator/TargetRect with SetParent(null), and assert that steam still spawns inside the same bounds. This probably holds only because the generator sits where TargetRect did, and it depends on how targetRectGameObj gets assigned, which I still need to confirm.